A Caquot surcharge is missing from the listed surcharges when an earlier action in the same phase comes first, for example an excavation followed by the surcharge on the same side. Whether a phase's surcharges are listed is decided too early, so the value set later in the phase is dropped. Every non-zero surcharge set anywhere in a phase should appear, with the shared left/right numbering kept, because the printed surcharge list currently leaves out loads that are really applied.

Today the decision to add actionG and actionD to ListeDesActions sits inside the loop over a phase's actions. It runs only when currentPhase.NumeroPhase differs from lastNumPhase, which is true only on the first relevant action of the phase, because lastNumPhase is updated right after. If that first action is an excavation, both surcharges are still void or zero, so nothing is added. A surcharge that a later ActionSurchargeCaquotPhasage copies into ValeurSurcharge never gets a chance, because by then the phase numbers match. The existing comment even admits this. I can't just flip the condition inside the loop, since that would add the same object again on every later action. So I move the add block out of the action loop and run it once per phase, after all actions have been read. I guard it with currentPhase.NumeroPhase == lastNumPhase, which now means "this phase had at least one relevant action". Phases with none still add nothing.

The void and zero checks stay as they are, and so does the shared ++numero across both sides. I should check how lastNumPhase starts, because a starting value equal to a real phase number would make a phase with no relevant action pass the guard. The test sets up a two-phase project, adds a left excavation and then a left surcharge of 10 to the same phase, and checks that GetAllSurchargesCaquot returns exactly one entry with value 10.